Loading a batch file mishandles the additional string parameters. Each one is parsed as an integer, so any text value is rejected or altered, and the echoed line is wrong. Separately, a non-integer where an integer is expected prints an error but loading still goes on. Batch files should round-trip all parameters exactly, and bad integers should stop the load.

In the additional-string loop of BatchLayerCompiler, after matching additionalStringPrompt[a], the code calls integerNext and stores ""+currentIntToken. So a value like "12v" or any word can't survive. The echo also prints currentStringToken (still the prompt) with the int. I'll read it with stringNext, store currentStringToken, and echo the prompt with the value. stringNext should set compiler.isString around nextToken so the tokenizer treats digits-leading text as a string. It must reset the flag afterward so later integer reads aren't affected.

In integerNext, the catch only appends "Enter an integer, not "+s and falls through, so currentIntToken gets a stale n and load proceeds. I'll make it return false. Tests should cover a string field whose value starts with a digit round-tripping through save/load. They should also cover that "imageProcessing_R3=x" fails with "Enter an integer, not x".